The only test of the batch convert order view checks importing a target-quantity basket. Nothing checks that changing settings afterwards (entrust ratio, limit price type, price type) updates the preview, or that the 重算 button applies a change immediately without waiting for the timer. Such regressions would go unnoticed.

Today the target-quantity test does all its own setup inline. It hosts a BatchConvertOrderView in a form, reaches private fields such as batchConvertOrderPanel and _previewPnl by reflection, writes a CSV under the template header, invokes GetImportInfo, and fires _importFileChangedEvent. It also has private Field and Pump helpers. A second test would copy all of that. So I am moving the setup into a disposable OrderTab helper. It will provide Import for basket rows, Sell and Buy preview lists, the Panel and Preview controls, and static Field, Pump and Call. The existing test then shrinks to asserts against it.

The new test imports the same basket, where the targets are to sell 90000 600000 and buy 10000 000001. It sets nudEntrustRatio to 50 and cmbLimitPriceType to "2", then pumps messages long enough for the refresh timer, which is probably debounced. It expects the sell to halve to 45000, the buy to halve to 5000, and the sell limit price to be 7.5. Next it switches cmbPriceType to "4" (保护限价) and calls btnReCalculate_Click directly, without pumping. The buy's EntrustPriceReference should then be the up limit, 11.11. That pins down that 重算 recomputes synchronously rather than waiting for the timer.